The scenario-based hazard sources still build against the old Crisis attenuation and general-function libraries. We want them to use the Crisis2008 general classes that the rest of the code is moving to. The old intensity-axis helper keeps its point count as type-wide state set with a separate call, so one hazard computation can change another's axis. Scenario names are also missing from the IAMEGeneral interface, so callers holding only the interface cannot label scenarios. Hazard maps must come out the same as before after the move.

Right now AMEGeneral imports Crisis.Attenuation, Crisis.GeneralClasses and Crisis.GeneralFunctions. The map routine builds its intensity axis with zz.Llena(in1, fn1, 1.0#, "Nothing") and then calls Ordenadas.SetNA(NumIntensityPoints). The comment beside that call says it is made on the type, so the count is not tied to zz alone. Later, zz.IntensityLevel(kp) reads that shared count. The routine also calls the bare AInterpola, and it sets the random variable's type through the Tipo property after construction.

The shared count is the weak point. Any other computation that calls SetNA between building zz and reading levels from it quietly changes the axis. The new general classes avoid this: the axis is filled with Fill(in1, fn1, 1.0#), and IntensityLevel takes the point count as a second argument. So I pass NumIntensityPoints at each read, both in the loop that adds up exceedance rates and in the loop that builds the log-intensity array for interpolation. Those two loops must use the same count, or the rates and the log intensities stop lining up. Passing the count at each call ties it to the call itself. Setting it once globally would bring back the same hidden coupling, so I will not do that. I will switch the imports to Crisis2008.GeneralClasses and qualify the interpolation as Interpolation.AInterpola.

VariableAleatoria now takes its distribution type in the constructor. For the scenario variable this just folds the Tipo assignment into the constructor. The site-effect variable inside the SiteEffects loop is created with a bare New. I need to check whether the old code set its type later in that block or left it at the library default. I will give it Me.RandomVariableType, the same as the scenario variable, since the site-effect factor should follow the same distribution. If the old code really used a default type, results at site-effect points may shift slightly, and that needs a conscious check. The site-effect level is still read from intensity 1, moment 1.

ScenarioName already exists on AMEGeneral, and the IAMEGeneral interface is gaining a matching member. I only need to declare that the property implements it. Its index check, index > 0 And index <= NumScenarios, stays as it is.

Other things must move in step. AMELineal has the same Ordenadas usage and the same imports, and it needs the same conversion. The interface file drops the old attenuation imports. Every other subclass or caller that still uses Llena, SetNA or the unqualified AInterpola will need a look, probably through a project-wide search.

A test should pin several things. Fill followed by IntensityLevel(k, n) must give the same levels that Llena plus SetNA(n) gave, for an axis from in1 to fn1. That includes the branch where in1 is derived from Zini with 10 ^ (CInt(Math.Log10(Zini)) - 1). Two axes built with different point counts must not disturb each other when read in turn. A small scenario set with known frequencies should reproduce the intensity at 1/T, for example T = 475, against reference values. Finally, ScenarioName read through the IAMEGeneral interface must return the same names as the class property.